The merge tests build the database-side table rows with only a Java name and no actual table name. That leaves it unchecked whether merging matches and carries over the real table name, which it probably has to do now. The fixtures should give each table a realistic name, including one that differs from its Java name.

The test fixture builds rows in `_dsc.EmptyDataSet.Tables["table"]` for CustomerTable, TestTable and PricingTable. Each row sets only `javaname`, plus `create` for TestTable, and then calls `AcceptChanges`. Other files in this change probably make the merge depend on the `name` column, either to match rows or to copy it across. If so, rows without a name would make the test meaningless, or break it on a null. I'll give each row a `name`: "Customer" for CustomerTable, "TestTable" for TestTable and "Pricing" for PricingTable. That covers both the case where the name equals the Java name and the case where it differs.

Customer and Pricing matter most. They catch a merge that confuses `name` with `javaname`. They also pin down that PricingTable, which exists only on the database side, arrives with its database name. The assertions in the rest of the file still need a look, to see whether they check the merged `name` values and whether the user's `create` choice for CustomerTable survives the merge.